When a zoomed-in drawing with stamps is saved, for example through the iOS share, the saved stamps do not match the saved picture. The picture is captured at zoom 1, but the stamp positions and scales are written from the zoomed view. On reopening, the stamps land in the wrong place and at the wrong size, also on a differently sized canvas. Saved stamps should match the saved picture, whatever the current zoom.

Right now the save routine hands its texture captures to atZoom1, which temporarily puts the canvas at zoom 1, fetches the clean texture and writes the PNGs. After that callback, the code walks the stamp objects and records each one's transform.position and lossyScale, relative to CanvasBackground.Instance.CanvasMinY. By then the zoom has probably been restored, so the stamps' world positions and scales are the zoomed ones. The PNG reflects zoom 1 and the stamp coordinates don't. That is why a reopened drawing shows its stamps shifted and scaled.

The smallest fix is to build the StampSaveObject list inside the atZoom1 callback, after the captures, while the stamps are at their zoom-1 transforms. The list has to be declared before the call so the XML serialization after it can still reach it. I could instead undo the zoom mathematically from ZoomContainer's scale, but reading the transforms while atZoom1 has them is simpler and agrees with the picture. This relies on atZoom1 running its callback synchronously before returning, otherwise the XML would be written empty. That still needs a check. For the test, I'll add a stamp to the zoomed drawing in the iOS share test, reopen the drawing and compare the pixels with the shared picture. Then I'll reopen it on a 1100-high screen and check that the stamp's page-relative position and size stay the same. The shared helper for that moves out of the earlier test.